Two methods in ShopButtonProxy, OnChangedShopSectionImmediate and OnChangedShopSection, use terse local names. `sitems` holds the section's shop items, and `tt` holds the flip delay that is passed to PuppetMaster.WaitToDo. A reader has to work out from the surrounding code what each one is. I'd like these locals renamed so the code reads plainly, especially next to the comments that explain the countdown loop and the delay formula. Behaviour must stay exactly the same: the same proxy gets picked and the same flip timing applies. This is a readability cleanup only.

Both section-change handlers collect ShopItem components under FPI.currentSection into an array named `sitems`. They walk it backwards with a decrementing index and assign `toProxy` whenever an item's shopSlot matches this button's. Because the loop counts down, the lowest-index match is assigned last and wins, which the existing comment already points out. The non-immediate handler also computes `tt` from the transform's x and y positions and hands it to PuppetMaster.WaitToDo as the delay before FPI.inst.CardFlip. The comment above it explains the formula, but the name `tt` says nothing about what the value is. I'll rename `sitems` to `sectionItems` and `tt` to `flipDelay`.

I'm deliberately not touching the structure. The two handlers duplicate the lookup loop, and it would be tempting to pull that into a shared helper or to turn the countdown into a forward search that breaks on the first hit. A helper is the more invasive change the code itself suggests, and it can wait. The forward search is not a behaviour change. With duplicate slot numbers, a forward break returns the lowest-index item too, but any reordering risks subtly shifting which item becomes the proxy. Keeping the loop as it is preserves the documented tie-break exactly. The int cast on the delay and the x > 200 branch also stay as they are.

The renamed identifiers are method locals, so nothing outside these two methods can refer to them, and no other file needs edits. I'll check that every use inside each method is renamed, including the array indexing and the lambda's closing argument, so that nothing still refers to the old names. There is no behaviour to newly pin down. At most, an existing test of duplicate-slot selection or flip timing should keep passing unchanged.